The host's step runner and the tests each build touch gestures and key presses by hand out of StandIn.Touches, KeysDown, KeysUp and Step calls. The copies drift apart: some tests only set keys down, others only up, and some forget to clear state afterwards. One shared way to touch and press a key is wanted, so every caller drives input the same way.

Right now the "touch:" step in the host loop sets StandIn.Touches to a Began touch at the first point and Moved at each later one, stepping after each. It then ends with an Ended touch at the last point, steps, and clears the touches. A test file carries an exact copy of this as a private Touch helper. The "key:" step adds the key to KeysDown, steps, removes it, adds it to KeysUp, steps, and removes it. The tests instead poke KeysDown or KeysUp directly and rely on Dispose to clear both sets. I am moving both sequences onto StandIn as Touch(params Vector2[]) and PressKey(KeyCode), and having the host and the tests call those.

This changes timing for tests that used only one half of a press. A full PressKey takes two frames, so the Space test's following wait drops from 240 to 239 steps to keep the total the same. The Escape test no longer needs its extra Step, because the helper's down frame now comes before the up frame and keeps the step count the same. PressKey leaves both sets empty, so Dispose no longer has to clear them. The tests should still pin down the block index after Space, the cue sheet switch after X, and the popup closing after Escape.